The GetScreen converters for each MessageScanBrowser version each import their own version library's DevReqExtGetScreen/DevResExtGetScreen types, among them 1_0, 1_1, 3_5, 3_7, 4_0, 4_5, 4_7, 4_8 and 4_10. All of them should use the single 3_6 message library, so one shared message type serves every version.

Right now the V4_5 GetScreen converter pulls DevReqExtGetScreen and DevResExtGetScreen from the MessageScanBrowser4_5Library namespaces through its using directives. The converters for the other versions do the same with their own libraries. The GetScreen request and response have the same shape across these versions, with EventInfo on the request and Result plus Screen on the response. That means the per-version copies only duplicate types and keep each converter bound to a separate library. I want every converter pointed at MessageScanBrowser3_6Library instead.

In this file that takes only the two using directives. The converter's namespace stays V4_5. Other converters spell the type out in full in their method signatures and `new` expressions, so those names need the same edit. The V1_1 converter also drops an import, and the V4_7 converter shortens its CopyValue reference. Those likely depend on how each file resolves CopyValue, and that still needs checking. CopyTo matches members by name using strings such as "DevResExtGetScreen.Screen", so the type name has to stay the same. A test should round-trip EventInfo on the request and Result and Screen on the response through the 3_6 types for each version.